The names in the phone app's catalogue of UI elements do not follow one pattern. The intercom point page uses short prefixes such as "Ic", the brand rows use "Brd", and other entries carry noise like "Button", "Body" or "List", or describe the same thing in different ways. UI tests and anyone reading the screens have to guess which name goes with which element. I want every catalogue name to follow one readable pattern: feature first, then the element. Each screen, starting with the intercom point page, should then reference those names, with no change to what users see or how the screens behave.

The intercom point page tags its pieces through PhoneUiElements.Id using IcPointMic, IcPointCode, IcPointDisclose, IcPointFeed and IcPointLang. These are the mic state line, the pairing code box, the disclosure text, the feed and the guest language picker. The "Ic" prefix clashes with the rest of the catalogue, which spells out "Intercom". "Code" and "Disclose" are vague next to what the elements actually are. Other screens have the same problem: BrdProgress, DeviceDisconnect next to DevicesDisconnectButton, IntercomHubBody, IntercomStandList. I fix it in the enum itself and in every call site together.

On this page I rename the members to IntercomPointMic, IntercomPointPairCode, IntercomPointDisclosure, IntercomPointFeed and IntercomPointLang. Only the identifiers passed to TestId and to IntercomUi.Feed change. The rendering logic stays exactly as it is: the early return while a pairing code is shown, the _discloseSeen collapse to the short caption, and the picker that takes a null language for "auto". I could keep the old members as aliases, but that would leave two names for one element, which is the confusion I'm removing. Renaming outright lets the compiler find every use.

A few things still need checking. I need to look at how PhoneUiElements.Id turns a member into a string. If it derives the string from the member name, the rendered test ids change too, and UI test selectors and any docs listing them must move with it. If it maps to fixed strings, only the code changes. The raw string ids on this page, such as "icom-point-code", "icom-point-langs" and "icom-point-auto", are not catalogue members, and I leave them alone. The same rename runs through the staff, hub, connect, device-report and device list screens. There, merging names like DeviceDisconnect and DevicesDisconnectButton into one member means the connect view and the device row share an id. I need to confirm no test relies on telling them apart.

For tests, I want a check that every catalogue member maps to a distinct, non-empty id, apart from cases where sharing is deliberate. I also want a render test of the intercom point page in both states. With a code, it should show the mic and pair code elements and nothing else from the catalogue. Without a code, it should show the disclosure, feed and language picker under the new ids.